When a reply line from the peer contains a multi-byte UTF-8 character whose bytes arrive in two separate receives, the reader mangles that character instead of yielding it. Reply lines should decode the same however the bytes are split across the network.

In `SocketReader.DecodeReceived`, each pass calls `decoder.Convert` on everything buffered in `writer.Payload` and then keeps only the bytes the decoder did not use. The flush argument comes from `ValueTables.GetIntAt(5) != 0`, which is probably nonzero. With flush on, a lone lead byte such as 0xC3 at the end of a receive is treated as finished input. It gets turned into a replacement character, and the continuation byte that follows can't complete it. The fix is to pass a false flush value, using the same zero entry the other arguments use. The decoder then holds the partial character in its own state until the next pass. Keeping the undecoded tail in `Payload` alone isn't enough while flushing, because the decoder has already consumed those bytes. The doc comment needs updating to say the decoder is no longer flushed.

I'm adding a test with a scripted peer. It sends 0xC3, pauses long enough that the bytes arrive in a separate receive, then sends 0xA9 followed by CRLF. The resulting `Label` must be exactly "é", with no replacement character.